The scanner's physics queries (the latching overlap check, the item scan and the wall raycasts) each pass their layer mask with an explicit integer cast. The cast adds noise, is inconsistent with idiomatic Unity code and suggests a conversion is needed when it is not. The masks should be passed directly, with detection behaviour left exactly as it is.

Right now `BDarScanner` calls `Physics.OverlapSphere` twice, once with `LatchingMask` for finding rigidbodies to latch to and once with `ItemScanningMask` for item and health detection. It also calls `Physics.Raycast` with `WallScanningMask` for the wall dots. Each mask is wrapped in an `(int)` cast. These fields are probably Unity `LayerMask` values. `LayerMask` converts implicitly to `int`, so the cast is redundant. Dropping it leaves the same bitmask going into the physics call. Nothing changes in what gets hit, in the rigidbody de-duplication, in the self-hit filtering, or in the range arguments.

I am touching only the three call sites and leaving the field declarations alone. Changing the field types to plain `int` would also remove the casts, but it would lose the layer picker in the inspector. Before relying on the implicit conversion, I still need to confirm that all three fields really are `LayerMask`. If one were an enum or some other type, removing the cast would stop it compiling. A test would only need to check that overlap and raycast results match for a given layer setup, because the runtime behaviour should not change.